ReminderAlertTask does not compile. Its WICTaskTypeID, VendorID, WICTaskType and Vendor properties read and write fields that are never declared. Several other model classes have the same fault. The models need to build again without any change to their public properties or to how those properties behave.

The explicit-bodied properties in ReminderAlertTask read and write _WICTaskTypeID, _VendorID, _WICTaskType and _Vendor. None of these fields is declared anywhere in the partial class, so the compiler reports undeclared names. VendorRelatedID is an auto-property and is fine. Other models have the same gap in the same way, for example the StaffEvent-like class (which also has _settingFK), ClinicMonitoringTask and LocalAgencyToAddress. Each one gets a private backing field of the exact type the property exposes, named to match what the getter and setter already use, both the _Name and the m_Name forms.

I could turn these into auto-properties instead. But the setters probably do more than assign, such as keeping an ID in step with its navigation object, so declaring the fields keeps that behaviour intact. The fields should sit right above their properties.

One class also needs its StaffEventStatus type qualified as Lookup.StaffEventStatus. That type still needs a check that it resolves.

A build is the real test. A quick round-trip of get and set on each property confirms the fields are wired correctly.